The unsafe pointer code in GPConn's setup and Destroy writes the zeroing of the native handle slot and its null check more verbosely than it needs to, with a redundant parenthesized dereference and a cast of null to void*. Tidy these so the code reads plainly. Behaviour must stay exactly the same.

The constructor-side setup allocates a pointer-sized slot with Marshal.AllocHGlobal, stores it in conn as an IntPtr*, and then zeroes it by writing through an extra-parenthesized dereference. Destroy guards its teardown by comparing conn against null cast to void*. Both forms compile and do what they should, but the parentheses add nothing and the cast is noise. C# already lets a typed pointer be compared with a bare null, and a plain dereference assignment writes the same slot. This is purely a readability cleanup.

I'll keep the edit to those two expressions. I won't touch the GCHandle allocation, the callback loop, or the order in Destroy, where gpDestroy still reads through conn before the slot is freed. No other file changes. Because the compiled meaning is the same, no new test is needed. The existing create/destroy paths should still pass, including a Destroy call made when conn was never set.